Mailbox behaviour has no test coverage: arrival on join, read-marking on open, one-time claiming. The shared test helper that builds a mail entry should be reusable from other test classes. Its default expiry should show a stable "3 d left" countdown in the mail list.

GuideTests has a static helper, Mail, that builds an anonymous mail object. Its default expiresIn is exactly 86400 * 3, measured from the current Unix time. A new mail test class imports GuideTests statically, uses this helper, and asserts that the list button reads "⏳ 3 d left". With exactly three days, any second that passes between building the fixture and the client rendering it takes the remaining time below three days. If the countdown floors, the display probably drops to "2 d left" and the assertion becomes flaky. Padding the default by an hour, to 86400 * 3 + 3600, keeps the remaining time inside the three-day bucket. That is simpler than freezing the clock.

I am also renaming the helper to Letter. A bare Mail imported through using static reads ambiguously next to the mail feature's own names, and it may collide with them, which still needs a look. The existing HudButtonAndGuidebookOpenTheServerMenu call site has to switch to the new name. The new test should pin down the unread count, that opening a letter moves State to 1, and that claiming moves it to 2, grants the item and the 5 coins, and removes the claim button.